The DocuSign action project does not build. The DocuSign SOAP service contract and the envelope code use types that are not declared in the DocuSign namespace. Among them are the recipient and tab descriptions the action needs to place signature, date-signed and checkbox fields by anchor text, plus many other request and result types named by the service operations. Because of this, the plug-in assembly cannot be produced or loaded, and it cannot be tested. The project should compile, and the action should be able to describe signers and anchored tabs so an envelope can be sent.

The DocuSign namespace already holds a set of serializable proxy classes. They all follow one pattern: an XmlType attribute carrying the DocuSign 3.0 API namespace, ordered XmlElement properties, and INotifyPropertyChanged with a RaisePropertyChanged helper. The service interface, DSAPIServiceSoap, is declared in the same namespace. It refers to types such as EnvelopeStatus, Correction, CorrectionStatus, EnvelopePDF and PDFOptions, and to many more through its other operations. None of these exist yet. The envelope code also needs a recipient and a tab shape it can fill in. Until all of these are declared, nothing compiles.

For the types the action actually fills in, I follow the existing pattern exactly. A recipient carries an ID, a UserName, an Email, a Type and a RoutingOrder. A tab carries a DocumentID, a RecipientID, a Type, an AnchorTabItem and a CustomTabType. The anchor wraps a single AnchorTabString. The Order values have to match the schema's element sequence, because XmlSerializer writes elements in that order and the service expects them that way. I keep ID, DocumentID and RecipientID as strings marked with DataType "positiveInteger", which XmlSerializer accepts. Whatever sets them must still supply positive integer text.

The enums include only the members the action uses. RecipientTypeCode has Signer. TabTypeCode has SignHere, DateSigned and Custom. CustomTabType has Checkbox. SigningLocationCode has InPerson and Online. I could mirror the full schema enumerations, but that adds a lot of surface the action never touches. If the service ever returns a value outside these lists, deserialization would fail. The action mainly sends envelopes rather than reading these back, so I accept that risk for now. It is worth remembering if status reading is added later.

For the remaining operation types, from EnvelopeStatus through SharedItemResult, I declare minimal classes with only the namespace attribute and no members. The action does not read or fill them; they only need to exist so the contract compiles. Giving them full members would mean a lot of code nobody exercises. The catch is that a call whose return type is one of these empty classes will come back with nothing populated. If the action starts depending on, say, the envelope ID in EnvelopeStatus, that class will need real properties.

There are a few edge cases. CustomTabType is a value type with a paired CustomTabTypeSpecified flag, so XmlSerializer only emits it when the flag is true. Whatever builds a checkbox tab must set Type to Custom, set CustomTabType to Checkbox and set the flag; otherwise the tab goes out without a subtype. Because Signer is the first member of RecipientTypeCode, a recipient left at its default type serializes as a signer, which suits this action. RoutingOrder is a ushort, so it cannot be negative, but zero is still possible and probably should be set explicitly. The login proxy in its own namespace declares its own LoginResult and Account and uses none of these declarations; only the project file may need to pick them up, which still needs a look.

The test should load the plug-in through Assembly.Load, the way the host does, and find exactly one type implementing ICustomOutputAction. It should then check that defineDesiredFormat, given an empty parameter list, asks for Format "pdf" with SpecialFormat "pdfform". That proves the assembly builds, loads, and requests a fillable PDF. A further useful check would be that an XmlSerializer can be built for the recipient and tab types and that a checkbox tab writes its CustomTabType element.